Rule-based colouring rules built on CAD attributes or physical properties do not behave correctly in the rule editor. A rule on a CAD attribute does not resolve its property to the matching attribute in the CAD attribute list. A rule on a physical property is not recognised as numeric. The choices offered for the "other" side of a comparison do not line up with the rule's own property type. The editor should treat CAD-attribute rules and physical-property rules by their actual kind everywhere, so that these rules load, validate and compare as users expect.

In this view model, every branch that decides how to handle a rule's property compares `PropertyType` or `OtherPropertyType` against a hard-coded `RulePropertyType` member. The attribute-style branches all test against `RulePropertyType.Metadata`. Those branches cast the selected value to `AttributesModel`, look the name up with `CADAttributes.Find`, and check validity with `propertyName is AttributesModel`. The numeric check compares against `RulePropertyType.Model` and then uses `Enum.Parse` with `PhysicalProperty`. The list of selectable other-side types also returns `Metadata` and `Model`.

These pairings don't match what each branch actually does. The attribute branches work on CAD attributes, and the numeric branch parses physical property names. The rule types they should key on are therefore `RulePropertyType.CAD` and `RulePropertyType.Physical`. As it stands, a rule whose type is CAD probably falls through to the plain-string path. Its property then never becomes an `AttributesModel`, and the validity check treats it as something other than an attribute. A rule typed Physical is never reported as numeric. I still need to look at the enum itself to see whether `Metadata` and `Model` remain members with some other meaning or are leftovers.

The fix is to point each comparison at the member that matches the behaviour it guards. Every `Metadata` comparison becomes `CAD`, and the `Model` comparison in the numeric check becomes `Physical`. That covers both branches of the `PropertyName` setter, both branches of the matching `OtherPropertyName` setter, both validity getters, and the other-side type list. I considered adding a helper such as an `IsCadType` predicate to remove the repeated `GetValueOrDefault`/`HasValue` pattern. It would make the code tidier, but it would touch many more lines than needed to correct the mapping. The existing pattern already handles a null `PropertyType` correctly, since a null value never matches. So I'm keeping the structure and changing only the enum member in each comparison.

The other-side list needs care. When the rule's own type is CAD, it should offer both CAD and Physical. Otherwise it should offer CAD alone. The old ordering, Metadata then Model, becomes CAD then Physical, so the first entry stays the same kind as before. Nearby comments still talk about Model and Metadata. They are harmless, but they now describe the old names, so I may reword them.

A few edge cases need attention. Before the screen is initialised, the property value is still a plain name string, and the setters only cast to `AttributesModel` when `IsInitialized` is true. That guard stays as it is, so an early CAD rule still stores `value.ToString()`. `CADAttributes.Find` returns null when no attribute has the name, and the existing handling of that case stays as it is. For Physical, `Enum.Parse` throws on any name that is not a `PhysicalProperty` member. Because of that, correcting the type check also means this parse now actually runs for physical rules. I should make sure the physical property names supplied for those rules really are valid `PhysicalProperty` members, and confirm what happens to the Target property mentioned beside that parse.

Tests should cover the following:
- A rule typed CAD whose name exists in `CADAttributes` resolves to that `AttributesModel` once initialised and reports as valid.
- A CAD rule with an unknown name takes the null path.
- The same two behaviours hold for the other-side property.
- A non-percentage Physical rule with a known physical property name is reported as numeric, and a CAD rule is not.
- The other-side list returns CAD and Physical for a CAD rule and only CAD for a Physical rule.